The GUI tests cannot yet cover most of what the forecasting windows do. Each test class would need its own copies of small helpers: a series the AR/MA fits reproduce exactly, a noisier series that leaves residuals, a way to raise paste and drag-and-drop events, to hold Ctrl as the app sees it, to read a window's private series, to list a grid column's values, to get a fresh save-file name, and to compare doubles to a few decimals. These helpers should be shared by all test classes so the new tests for the AR, MA and export paths stay short and consistent.

The shared test module Okna already holds helpers such as Plik, which writes lines to a temporary file for the open dialog. The exact sinusoid, though, is a Shared function inside ARTests. Tests for the MA window and for the residual and table exports in Form1 need it too, and calling across test classes couples them. So I move it into Okna as Sinusoida, keeping its signature with srednia defaulting to 10. I also rewrite its comment so it states the recurrence y(t) = srednia + y(t-1) − y(t-2) and gives the example values for a mean of 10.

An exact series is the wrong input for residual exports. Every fitted value matches, so each residual is zero, and a wrong index offset in the export would go unnoticed. That matters here, because the residual writers in Form1 are being changed to index dane_podst by radregresjaAR − 1, where they used radregresjaMA. So I add Seria, which is the same sinusoid plus a fixed deterministic disturbance, sin(t²·1.7). It needs no random generator, so every run gets the same numbers and the fits leave nonzero residuals a test can check.

Some behaviour is reached only through user events: pasting with Ctrl+V into the grid and dropping text onto it. I could call the form's handlers by name, but that skips the control's own dispatch. Zdarzenie instead finds the control's non-public On… method by reflection and invokes it, picking the method whose parameter accepts the argument's runtime type. That means the caller has to pass an EventArgs that the method's parameter accepts. For Ctrl, the code reads Control.ModifierKeys, and on Mono that comes from XplatUIX11's keyboard state table. Ctrl sets the byte at Keys.ControlKey in that table to 0x80, or to 0. This works only on Mono's X11 backend, which the suite probably runs on; on any other platform the type lookup comes back empty and the helper will throw. A test must release Ctrl afterwards, or later tests will see it still held.

To check results I need a window's private lists, such as dane and ListaDat. Pole reads a non-public instance field by name from the object's runtime type, which is enough for fields declared on the form class itself. WartosciKolumny gives a grid column's values. It always skips the new-row placeholder that AllowUserToAddRows adds. It can optionally drop the last real row, which is probably a trailing summary or forecast row, and it can start from a given row. NowyPlik gives an unused .csv path in the temp folder for a save dialog to write to, so the test can read the file back.

Fitted coefficients and forecasts come out of matrix arithmetic, so exact equality between doubles is brittle. Porownanie is an IEqualityComparer(Of Double) that rounds the difference to a given number of decimal places and checks for zero, and xUnit's Assert.Equal can take it for sequences. GetHashCode returns 0 for every value. A tolerance-based equality is not transitive, so no real hash can agree with it, and a constant hash keeps lookups correct at the cost of speed.

The tests should show that Sinusoida is still reproduced exactly by an AR(2) fit. With Seria, the exported residuals should equal observation minus fit at the corrected offsets. Pasting or dropping text should fill the table with the same values that loading a file gives. The full-table export in Form1 should write a header line followed by one line per row.